When the client cannot reach the hub while sending a change, the change is logged as an error and then lost. The edit never reaches the hub or the other clients, even after the hub answers again. Changes should survive a short outage and be delivered once the connection is back.

Two related problems also need fixing. Loading the model a second time can start a second polling loop, so changes arrive twice. Dates on incoming changes are not in the same time zone as the dates the program creates locally.

Today AddNewChangeDataItem stamps the change with the client ID and posts it. If the post throws, the catch only calls _log.Error and the change is dropped. Nothing keeps it, so a hub that is briefly down silently loses user edits. Poll already tells me when the hub answers: a successful Get of "changes?client=" followed by SetConnected(true). That is the natural moment to resend. So I keep failed changes in a ConcurrentQueue, because sends come from callers while Poll runs on its own task. After a successful poll I drain the queue with TryPeek, then Post, then TryDequeue. This way a change leaves the queue only after its post has gone through. If the hub drops again mid-drain, the post throws and the head stays for the next round; I still need to check that Poll's surrounding error handling catches that and keeps the loop going. The log message should say the change will be sent again.

The load callback ends with Task.Run(Poll). A second model load, probably the one that follows DataModelResetEvent when the hub reports an unknown client, would start another loop. Two loops would double-deliver changes and race on the queue. An Interlocked.Exchange on a _polling flag lets only the first load start the loop. I use that rather than a lock or a stored Task because a one-shot flag is all that is needed.

Incoming change dates are probably deserialized as UTC. I convert each ChangeDate with ToLocalTime before raising ChangeRecievedEvent, so it compares correctly with local DateTime.Now values. Tests should cover three things. A change made while the hub is unreachable should reach another client once the hub answers. Reloading the model should not duplicate received changes. Received dates should match the local time that was sent. The test helpers for another client of the same hub move into the shared fixture.